The log record kinds cover only method-level events: entry, exit-like records, suspend, resume and value changes. Custom logging — free-form records and named activities that open and close with success, failure or exception — has no kind to report. Async awaits, iterator steps, execution points and overtime are missing too. The enum should name all of these, so that loggers and filters can tell the records apart.

Today LogRecordKind is a [Flags] enum with no zero member. Its values stop at ValueChanged = 64, and the async pair is named MethodSuspend and MethodResume. The new custom-logging API needs a distinct kind to pass with each close, success, exception and open. Its activities close through SetSuccess, SetResult and SetException, which use CustomActivitySuccess and CustomActivityException. So I need new members on fresh bits above 64. Custom records, activity entry/exit/failure, iterator yield and move-next, execution points and method overtime each get their own power of two, so masks still combine. I am adding None = 0, because a flags enum should have a clear empty value to use as a default. I am also renaming suspend/resume to AsyncMethodAwait and AsyncMethodResume to fit the async/iterator naming, keeping 16 and 32.

The rename breaks anything that uses the old names. Every reference across the project probably needs updating, and backends that switch on the kind need cases for the new values. A test should check that each member is a distinct single bit and that existing numeric values did not change.